When a bill of materials is exploded, a component that is managed by phases but has no phase set on its bill row (phase 0) gets a proposal at phase 0. That phase does not exist for the article, so the demand does not line up with its phase records. It should instead be taken at the article's last phase. The component's phase should only be replaced when the row leaves it at 0. Components that are not phase-managed should keep the phase from the row.

EsplodiComponentiDb walks the rows of bill strCoddb and calls TrattaSl5_C once per component. It passes NTSCInt(dr!db_fasecomp) straight through as the component's phase. For an article with ar_gesfasi = "S" and an empty db_fasecomp, that value is 0, and the proposal row is written at phase 0. The phase-managed article has no phase 0, so this is wrong. The proper default is the article's last phase, ar_ultfase.

The rows come from LeggiDistinta, whose query joins ARTICO. The first thing I need is for that query to also return a.ar_gesfasi and a.ar_ultfase, so both fields are on dr. Then I can choose the phase where the argument is built: ar_ultfase only when db_fasecomp is 0 and ar_gesfasi is "S", and db_fasecomp otherwise. I could do the lookup inside TrattaSl5_C or query the article separately. But the row already carries the joined article data, and the rule only concerns the component's phase, so the choice belongs at the call site. I use the IIf/NTSCInt style the file already uses. IIf evaluates both branches, but reading a column is harmless. I am not checking whether ar_ultfase itself could be null. When the left join finds no article, ar_gesfasi reads as empty and the row's own phase is kept. The summary comment should mention the new rule.

A test should cover this setup. A parent R has one row for component S, quantity 2, with no phase. S has ar_gesfasi = 'S', ar_ultfase = 20, and an ARTFASI row for phase 20. Exploding R for 3 must produce the 'Y' proposal at ol_fase 20 with quantity 6.